Two small mislabelings cause problems. The property rule for the product's management unit (Producto.UnidadGestion) has the display name "Temporada", so users see "Temporada" twice and can't tell it from the real season field. Also, a Facebook connection string missing its token or PAGE_ID is reported as a duplicate-record error, not as a configuration problem. Both should describe what actually happened.

In the property-rule tree, the ReglaPropiedad for "Linea.SKUEmpresa.ProductoEmpresa.Producto.UnidadGestion" is labeled "Temporada". That label most likely came from copying the Temporada node just above it, whose child is "...Temporada.Nombre". I'll change it to "Unidad de Gestión". The path, the false flag and the Hijos children stay the same, so only the displayed text changes. A test should check that the node for that path reports "Unidad de Gestión" and that the two labels are now distinct.

In the Facebook connection handling, ConexionDatos is split on commas and searched for entries starting with USR_TK and PAGE_ID. If either is missing, a BusinessException is thrown with ExceptionType.Duplicado, which is misleading. ExceptionType.Configuration fits better. I'll keep the message text so anything that matches on it keeps working. I still need to confirm that Configuration exists in the ExceptionType enum and check whether any caller branches on Duplicado for this path. Tests should cover a ConexionDatos with no USR_TK entry and one with no PAGE_ID entry, each expecting ExceptionType.Configuration and its current message.